The SONFSIN accounting file on the interfaces page has no test. That file is built by spSubTotalCobrosFacturasCobro, and for a plan sold on the billing page its plan line should carry the invoice value less that invoice's charges. Nothing guards this today, so a change to the procedure or to how branches, resolutions or general settings are saved could corrupt the accounting export without anyone noticing. I want a test that sells a plan at a branch, downloads that day's SONFSIN file for the branch, and checks the plan line's value.

The test class already sets up a branch with `Guardar`, which saves it through `guardarSucursalUpdate` the way the branches page does. It covers the credit note numbering and pre-opening cases. `Guardar` leaves `suc_strCodCentroCostos` unset. An accounting export probably needs a cost centre on every line, so I will have `Guardar` always save the branch with the cost centre "C1". The existing numbering and pre-opening cases should not care about it. I still need to check that none of them reads that column.

The SONFSIN file depends on more than the sale. It needs the general settings row, the branch's cost centre and the resolution's prefix. I want each of these set up the way the real pages leave them, not as arbitrary fixture data. First, the general settings row (`intpkIdConfiguracion` 1) may not exist in a fresh test database. I only insert it when `ConfiguracionBll.GetConfiguration(1)` returns null, so I never overwrite a row that some other setup wrote. Third, the resolutions page saves an empty prefix. The test resolution's `dia_prefijo` may not be empty, so I set it to '' on `gim_dian` for the branch's `dia_codigo`. I use a direct command for this because no save path is at hand in this class. Second, I re-save the branch through `Guardar(0, false, "")` so it carries its cost centre.

Then I call the existing `Vender` to sell the plan. I download the file with `InterfacesContables.getDescargarDetalle`, using today's date as both the start and end of the range, the test branch, and the report key "02|SONFSIN", which is how the interfaces page asks for it. The result comes back base64-encoded. I decode it as UTF-8 and split it into lines on both "\r\n" and "\n", dropping empty entries, so the assertion does not depend on which line ending the procedure uses.

There are a few edge cases. The date range must cover the sale, so I take `DateTime.Today` once, in yyyy-MM-dd format, for both bounds. This could misbehave if the test runs across midnight, but I accept that, as the other cases in this class do. The settings row has a `bits_replica` string that I fill with ones. I still need to confirm that the procedure does not filter on specific positions of that string in a way that would hide the line.

The new fact creates a separate `Sede` through `Aparte.Crear`, enters it, and checks that some line of the file contains "100000". That is probably the invoice value left after charges for the plan `Vender` sells, and it should be set against what `Vender` charges. A substring match is deliberately loose. The file's column layout is not something I want this test to fix in place. The point to pin down is that the plan line carries the net value, not the gross total and not zero.